The themed list control picks its text styles with bare numbers passed to the "TEXTSTYLE" theme class. Nobody reading the code can tell which visual-style part each number means, or whether the mapping is correct. The part numbers should be spelled out by their theme part names so the code documents itself and is easy to check. Rendering must not change.

Right now the renderer setup calls CreateRenderer("TEXTSTYLE", 4, 1) for ItemText, 9 with state 2 for ItemTextDescription, 2 for ItemTextSummary and 1 for GroupText. Those integers are visual-style part IDs, but they give no hint of their meaning. I want to name them through an enum of TEXTSTYLE parts whose values match the Windows definitions. Those are TEXT_MAININSTRUCTION = 1, TEXT_INSTRUCTION = 2, TEXT_BODYTEXT = 4 and TEXT_CONTROLLABEL = 9. The enum probably lives with the other interop or theme declarations in another file. Because CreateRenderer takes an int, I cast at each call site. That is simpler than changing CreateRenderer's signature, since it also serves the item background parts. The state arguments stay numeric here, as before.

The real risk is a wrong enum value, which would quietly change which text style is drawn. So I have to check each member against the values it replaces: 4 is body text, 9 is control label, 2 is instruction and 1 is main instruction. The _valid check is unchanged. A test should confirm that the enum members equal 1, 2, 4 and 9, so the renderers resolve to the same parts as before.